Disassembling a shell element reports the local axes of its faces, but nothing checks that those axes are correct for an inclined shell. On the plane z = x, local x should be the default x-orientation projected onto the face, (1, 0, 1)/√2, with local y across it. This needs a test so a regression in shell orientation gets caught.

Only a test is added; no production code changes. Disassemble Element (Component_DisassembleBeam, switched to its "Disassemble" unit) returns a plane for each face of a shell at output 6. For a face lying in a coordinate plane, a wrong projection of the default x-orientation (1, 0, 0) onto the face and the correct one give the same axes, so I need an inclined face to tell them apart. I build one with the existing Plate helper, mapping (s, t) to (2s, 2t, 2s) so the face lies on z = x. Projecting (1, 0, 0) onto that plane gives (1, 0, 1)/√2.

The test takes the single shell, runs the component, and checks that the XAxis components equal √0.5, 0 and √0.5 to 9 digits. The sign of the normal depends on how the face is wound, so y could be +(0,1,0) or −(0,1,0). I therefore check only that the absolute value of YAxis.Y is 1.